The account app's widget enums (resize policy, text cut-off, rearrange rules, alignment, layout type and IME type) do not line up with FLUX. The widgets hand these values to FLUX layout and text-box parameters as plain numbers, but the enums count from 0 or 1 in declaration order. A value can therefore land on the wrong FLUX policy, alignment or layout. The account app also refers to these enums by many other names, such as FILL_TO_PARENT, VCENTER, SSO_LAYOUT_VERTICAL and Password, that do not exist, so that code does not build. Each member should carry the FLUX value it stands for, and the names the app uses should be accepted.

Right now these enums are plain ordinals. SSOResizePolicy runs None, Fixed, Reserved, Shared, MatchParent, Wrap from 0 upward. SSOAlignType has none = 0 and TopLeft through BottomRight as 1 to 9 in row order. SSOLayoutTypes pins FlexV = 0, FlexH = 1, Linear = 2, Frame = 3. SSORearrangeRules has Off = 1 and On = 0. The text cut-off enum ends at OverFlow5. None of these numbers is tied to Tizen.TV.FLUX.Component in any way. Because the widgets pass them into FLUX as raw numbers, any match is an accident of declaration order.

The fix I want is to define each member as the cast of the FLUX member it stands for. Examples are (int)ResizePolicyTypes.FillToParent for MatchParent, (int)Aligns.CenterLeft for CenterLeft, (int)LayoutTypes.Vertical for FlexV and (int)RearrangeRules.RearrangeToPrevious for On. That way the numbers cannot drift if FLUX reorders its enums. I could instead write a mapping function in each widget. But every call site already relies on the cast, and values defined in the enum keep the mapping in one place. A few FLUX values have no current SSO member, such as UseNaturalSize, SizeRelativeToParent, LayoutTypes.Absolute and the text-box overflow options, so I add those too.

The second need is the alternate names. The account app writes FILL_TO_PARENT, FitToChild, VCENTER, SSO_LAYOUT_VERTICAL, RETURN_CURRENT_IF_SUCCESSED, Email, Password and many others. Adding them as aliases of the canonical members costs nothing at runtime. It also means every spelling of one idea carries the same number. Each alias has to point at the right canonical member. VCENTER means centred vertically at the left, so it maps to CenterLeft. HCenter maps to TopCenter. Names like SSO_RESIZE_EMPTY map to None.

Several members now share a value. None and Fixed are both ResizePolicyTypes.Fixed. Linear and FlexH are both Horizontal. In SSOAlignType, none and TopLeft are both Aligns.TopLeft. Any switch that lists two such members as separate cases will stop compiling, and equality checks can no longer tell them apart. Those uses across the project still need a look. The same goes for the text cut-off enum. Its OverFlow members keep their old implicit values, and the new overflow values come from TextBox.OverflowOptions, so they may collide with an existing OverFlow number. I should check whether anything switches over that enum. ToString on a shared value may also return an unexpected name, which matters if anything logs or parses these names.

The old comment on SSOLayoutTypes said explicit values keep stored or compared layout numbers stable. These numbers now change, so anything that saves them or compares them against literals needs checking. I will drop that comment and explain instead that the values are FLUX numbers. The IME enum keeps its existing values and only gains the Email, Number and Password aliases.

For tests, I want each canonical member cast to int to equal the FLUX member it names. I also want a sample of aliases to equal their targets, such as VCENTER with CenterLeft, FILL_TO_PARENT with MatchParent and Password with eImeNormalPwd. Finally, the account app code that uses the alternate names should build, and a widget given SSOLayoutTypes.FlexV should end up with a vertical FLUX layout.